When reading or saving the download history fails partway through, for example because the history file is corrupt or an error occurs while writing it, the lock that coordinates access to the file is never given back. Any later load or save then waits on it with no timeout and can hang, possibly across processes. Separately, a corrupt history file is not always recognised as corrupt on load, so the existing "corrupt file" handling and logging are skipped. Both paths should always give the lock back, and all the ways a corrupt file can fail to load should be treated as corruption.

Both LoadDownloadHistory and SaveChanges take a mutex with WaitOne(Timeout.Infinite, false) and call ReleaseMutex only at the end of the happy path, right before Close. The finally block only calls mutex?.Dispose(). If anything throws between the wait and the release (parsing, serialization or file I/O), the mutex is disposed while still owned. Disposing closes the handle but does not release ownership. Any other waiter then blocks indefinitely, because the timeout is infinite, or sees the mutex as abandoned only later, when the owning thread ends. For a long-running connector that is probably a hang rather than a clean error.

I'll track ownership with a local flag. It is set right after WaitOne returns and cleared right after the normal ReleaseMutex. The finally releases only when the flag is still set. I prefer this to moving the release into the finally unconditionally: ReleaseMutex throws if the thread does not own the mutex. That would mask the original exception when the wait itself failed, and on the happy path it would release twice. Clearing the flag before Close keeps the normal path at exactly one release. The flag starts false, so a null mutex (Dispose already uses ?.) is never touched.

For loading, the catch only handles XmlException. XmlSerializer usually wraps parse failures in an InvalidOperationException, so a corrupt file probably bypasses the corrupt-file message today. I'll widen the catch with an exception filter for both types rather than catching all exceptions, so unrelated failures still propagate. Tests should cover two cases. A load of a malformed file must log the corrupt-file message, and a later load or save from another thread must not block. A save that throws mid-write must likewise leave the mutex free for the next caller.